UI pages subscribe to event ids spread across several unrelated enums and constant classes. The common reward popup and the helper that feeds it use differently named ids, so a second batch of rewards may never reach an already-open popup. All UI events should use one shared id set.

Right now UICommonReWard listens on CoreEvtType.CET_GAME_MAP_ADDREWARD. The helper in UIUsefulTool checks whether UI_CommonReWard is already open. If it is, the helper dispatches the new list under EventEnum.UIIndex_CommonReWard instead of opening a second copy. Those are two different enums, and nothing ties their numeric values together. So OnAddReWard may silently miss follow-up batches. The same scatter shows up elsewhere: EventEnum, EGameEvent, EUIEvent, Def.CUSTOM_EVENT and Event_Type each hold some page's ids. That makes this kind of mismatch easy to introduce. I could just realign the one helper, but the other ids would still drift.

Instead I'm moving every page onto a single enum with one entry per event. The reward popup gets EID_Common_Reward_Items, and both the listener and the UIUsefulTool dispatch use it. In each page the add and remove calls must use the same id, or closed pages keep getting callbacks. Some call sites pass the enum directly and others cast it to int or uint. I still need to check that the EventMgr overloads accept each form. Once the old ids lose their last users, the unused usings can go.

A test should open the reward popup and fire a second reward batch through the helper. It should check that the batch is appended, not opened as a new page. It should also close the popup and check that no further callbacks arrive.